Two gateway operations crash with a NullReferenceException. Assigning a PLC device to a gateway fails when the device has no communication address yet. Removing gateways without an explicit IP fails when NET1 has no valid IP address. Both cases should quietly do the right thing: assign the gateway in the first case and remove nothing in the second.

Two spots dereference values that can legitimately be null. In the gateway assignment path, the check compares the gateway GUID and then calls plcDevice.CommunicationSettings.Address.Equals(address). When the gateway GUID already matches, that throws whenever the existing address is null, which is probably the normal state for a device that has never been configured. In the removal path, when no ip is passed, the code calls GetIpAddressFromNet1(...).ToString(). The comment already admits this throws when NET1 has no valid IP, because the lookup returns null.

For the comparison I'll use the static Equals(a, b). It handles null on either side and still uses the type's own Equals otherwise, so I don't need a hand-written null check. For the removal I'll use a null-conditional ToString() and return early when the result is null. With no IP to search, there are no gateways to remove, which is better than an exception. I'll also update the comment to say nothing is removed in that case. Tests should cover three cases: assigning to a device whose address is null writes the settings, equal addresses still skip the save, and removal with no NET1 IP returns without throwing or touching gateways.